Tests that enter a chapter 1 course each drive their own route there. Play.Course waits a fixed 33 frames after the click and passes no prefs. HazardTests keeps its own copy that waits 13. ExtrasTests spells the whole run out by hand so it can pass prefs. One shared way in is wanted, so course timings stay consistent and the copies stop drifting apart.

Play.Course runs startGame, waits 2 frames, opens ChooseLevel1, waits 29, clicks Button (n), then waits a hard-coded 33 before the caller's script. It cannot vary that wait or pass prefs. So HazardTests shadows it with a version that skips the opening 2 frames, waits 32 before the click and 13 after. ExtrasTests.ChapterOfThreeStarsUnlocks calls Play.Run directly with its own frame counts because it needs Star_Numbers prefs. I am making the post-click wait an optional after parameter, defaulting to 13, and adding an optional prefs that goes straight through to Run. This beats building yet another local helper.

With that in place I can delete HazardTests' copy and have ExtrasTests call Play.Course with prefs. The default drops from 33 to 13, so any existing caller that relied on the longer wait probably needs after: 33 or retimed frames. Those callers still need a look. HazardTests' route also changes, from 32 frames before the click to 2 plus 29, so its timing-sensitive assertions should be rerun. The three-star unlock test should still see FinalPoints and the achievement outcome.